The VDA call-off import still depends on the DatenFormate and ProzessKIT modules, and its sort options use cryptic abbreviations. It should stand on its own, with sort orders spelled out in full, so it can be built and maintained without those modules.

The sort dispatch in the reader switches on sort values such as MatNr and sends each one to a quicksort helper like QSMatNr. The document-number comparison subtracts one BelegNummer from another and uses the sign of the difference to split items around the pivot. The sort values now live in a standalone enum in the VDA namespace with full names (Materialnummer, Belegnummer, Positionsnummer, WerkAbSt and so on). So the MatNr case becomes Materialnummer, and the form files that call SortiertNach need the same renames. Once nothing here references DatenFormate or ProzessKIT, I drop those usings.

BelegNummer is probably a string now. I don't want to compare it as text, because then "10" would sort before "9". I parse both sides with long.Parse and keep the subtraction, so the existing sign-based split still works. A number that isn't purely numeric would make the parse throw, so I still need to check what real document numbers look like. A test should sort positions with document numbers "9" and "10" both ascending and descending and confirm numeric order.